The car script is hard to read: a ground-contact flag is called `test`, the collision parameter is called `lol`, and each dust emitter goes through an extra `.particleSystem` lookup every frame. This should read clearly, as the neighbouring scripts are being cleaned up too, while the car's dust, grounding and impact-sound behaviour stay exactly as they are now.

In the per-emitter loop, each entry in `ParticlesVoitures` casts a one-unit ray downward. A hit sets a bool named `test`. Emission is enabled only when `rigidbody.velocity.magnitude > 10` and `test != false`, and any hit sets `Grounded`. I'll rename the flag to `touchesGround` and test it directly instead of comparing it to false. `OnCollisionEnter` takes a `Collision lol`, which I'll call `collision`. This is naming only: the relative-velocity threshold of 4 and the 40-unit distance check against `Perso1`/`Perso2` keep their values.

The less trivial part is emission. Today it goes through `ParticlesVoitures[i].particleSystem`, a component lookup per emitter per frame. I could cache `GetComponent<ParticleSystem>()` in `Start`, but that adds a parallel array. Typing the field directly as particle systems is simpler, so `ParticlesVoitures[i].enableEmission` works on its own. That means the field declaration probably changes to a `ParticleSystem` array, and the inspector assignments on the car prefab need checking so they still bind. The ray origin still uses `.transform.position`, which stays valid on a component.

A test should pin three things. Emission turns on only above a speed of 10 with a ground hit within one unit. `Grounded` becomes true if any emitter hits. The impact sound plays only above 4 relative velocity with a character within 40 units.